The routine that writes the branch's "last sign of life" timestamp into the shared Dropbox folder formats the date with the database-specific date format. It should use the general date format, which the shared formatting helpers are now consolidating around. Other screens are moving to the same shared names, and this write should not be left on a separate format.

Right now the heartbeat write builds a folder path from Cache.Configuraciones.dropbox, ServicioNotificaciones.CarpetaBase and Cache.Configuraciones.nroSucursal. It then writes DateTime.Now formatted with BaseUtil.FormatoFechaBD into Strings.LastSignOfLifeFileName, and any failure goes to the surrounding catch. Elsewhere the format names on BaseUtil are being unified. FormatDecimalString and FormatoMoneda become FormatoImporte, for example. Probably FormatoFechaBD is one of the names being retired in favour of BaseUtil.FormatoFecha. I could keep a local alias for the old name, but that leaves two date formats alive. Switching this one call to the shared name is smaller and consistent with the other screens.

The risk is in whoever reads this file. The notification service, or whatever checks the branch's last sign of life, parses the string back into a date. If it expects the BD layout, it could misread or reject the value. That reader still needs a look, and so do any other uses of FormatoFechaBD. A test should write the file and parse its contents back with BaseUtil.FormatoFecha. It should also check that the reader accepts the new layout.